When the host CAD asks the plug-in to open its view list popup, nothing happens. The request goes unanswered, so users who trigger it from the host get no window. On Windows, that request should open the view list window on the UI thread, at the place the host asks for. When the user closes the window, everything created for it should be released. On other platforms the request should stay unanswered, because the popup is made for Windows only.

CadRequestOpeners.Subscribe wires each plug-in request to an opener run through OnUiThread (the store opens in the browser rather than a window): about, feedback, document picker, store, renderer, asset library and, when the host supplies them, custom objects. Nothing subscribes to cad.Views.OpenViewPanelRequested, so the host's request to show its view list falls through. The popup, Eltador.Views.ViewManagement.Cad.ViewListWindow, is meant for Windows only. I will guard the subscription with OperatingSystem.IsWindows(), which keeps other platforms exactly as they are today.

The event args carry where the window should open, and the window needs them. The existing window openers use ready-made providers, such as IWindowProvider or SingleInstanceWindowManager, and neither can pass per-request data. So I inject ILifetimeScope. For each request I begin a child scope that registers e as an instance and resolve the window from that scope, so its constructor can take the args alongside its other dependencies. I dispose the scope on window.Closed; otherwise every popup would leave its scope alive. Each request gets a fresh window rather than a single instance, because a popup belongs to one request. That may need a second look if the host fires again while a popup is still open. The new constructor parameter goes before the optional customObjects, so the optional one stays last. I will also update the class summary to mention the view list popup.

A test should raise OpenViewPanelRequested on Windows and confirm that a ViewListWindow appears and that it receives the raised args. It should also confirm that closing the window disposes its scope. On other platforms, raising the request should open nothing.